The lookup methods in this class, which turn a Zenrilio (store) identifier into the matching Subiekt identifier via the fnx_*Synch tables, use misleading local names. The open database connection is called `zenrilio` and the returned sync row is called `wzZenrilio`, as if it were a warehouse document. Other classes in the same namespace have similar stray names such as `parameters`, `_db`, `_dcc` and `parameters_FFF`. I want the names to say what each value actually is, and to be consistent across these classes, so the code is easier to read. Behaviour must not change at all.

Each lookup method here opens a new connection with Database.OpenConnection on the configured connection string. It then calls a Simple.Data dynamic finder: FindBymt_MultistoreId on fnx_MagazynSynch, fnx_KategoriaSynch and fnx_ZdjecieTwSynch, and FindBymt_HistoryMultistoreId on fnx_TowarSynch. If a row comes back, the method returns its mt_SubiektId cast to int. Otherwise it falls through to the -1 result. The connection variable is named `zenrilio` and the row `wzZenrilio`. Both names suggest things the values are not: the first is a database handle, and the second is one row of a sync mapping table. That misleads anyone reading the four near-identical blocks.

I'll rename the connection to `db` and the row to `syncRow` in every method of this file. I'm choosing `db` because it is the plain name for a Simple.Data handle. It also matches what I'm doing in the sibling classes: CheckPayment's `parameters` becomes `db`, and the currency deletion query's `_db` becomes `db` and `_dcc` becomes `rows`. In the company reader, `company` becomes `settingsRow` and `companyDtoApi` becomes `companyRow`, and in the price-level reader `parameters_FFF` becomes `parameters`. I considered pulling the repeated open-find-cast pattern into a shared helper. I'm not doing that here, because it would touch control flow and the exception handling, and this change is meant to be a pure rename.

The main thing to watch is that Simple.Data resolves table and column names from dynamic member access at run time. I must only rename the C# locals, never anything after `db.` or `syncRow.`. The existing comments warn about exactly this: a renamed column breaks only at run time. The products lookup also deliberately matches on mt_HistoryMultistoreId rather than mt_MultistoreId, and it must keep doing so. The catch blocks and the -1 default stay untouched. Because everything is `var` over dynamic values, the compiler won't catch a misspelled member name, so I'll reread each member access after the rename. I'll also check that no renamed local clashes with an existing name in its scope. The company reader declares `columnValue` in two separate blocks, and I'm not touching that.

No behaviour changes, so existing tests should pass unchanged. Beyond that, a useful test against a test database would check each lookup. A known id should return its mt_SubiektId, and an unknown id should return -1. For products, an id present only in mt_MultistoreId should not match, which keeps the history-column behaviour pinned.